The RotationDirection value names mislead readers. "Undefined" is what we return when we simply can't determine the direction, and a new machine's default talks about a speed sensor when it means "take the direction from the surrounding configuration." Rename them to say what they mean, with behaviour unchanged.

Today GetRotationDirection on an IDataEntity returns RotationDirection.Undefined when the entity is null or has no Point. The overload on a point returns the same value when AssociatedMachineryNode is null or yields nothing. In both cases the real meaning is "we could not work it out," so I want the fallback to read as Unknown. New machines created in DescribedMachineComponentHelper default to UseSpeedSensorRotationDirection, but the intent is inheritance, so that default should read as InheritedRotationDirection. I am renaming only. Every branch must return the same logical value it does now, so I am not adding new mappings or conversions.

Every reference to the old members has to follow. That probably includes persisted or serialized values, which still need a look. The Measurement using in the helper probably becomes unnecessary once the enum is referenced from its new location. In the shaft-lookup helper, contextNode likely needs an explicit IConfigurationNode type so the upward walk still compiles. Tests should pin down that a null entity, a missing point and a point without a machinery node all yield Unknown, and that a new machine defaults to InheritedRotationDirection.